For structural family instances, the mapped BasePointVector and BasePointNormal offsets have no lasting effect. Initialize resets BasePoint from the element's location after the mapping runs, so any offset the mapping added is thrown away. Before that reset the offsets were also computed with whatever Vector and Normal the object already had. Mapped offsets should shift BasePoint along the instance's actual Vector and Normal, so that structural placements come out where the family mapping says.

In the structure branch of Initialize, InitializeStructure_Mapping runs first. It writes mapped values such as WidthOfExtDoor and adds BasePointVector and BasePointNormal offsets to BasePoint, using Vector * value and the matching term along Normal. Only after that does the branch read the LocationPoint, assign BasePoint, and build Normal and Vector from totalTransform (Vector falls back to Point.XVector). So the offsets are overwritten, and they were computed from stale direction vectors anyway. The existing comments already point this out.

The smallest fix is to call InitializeStructure_Mapping(familyInstance) a second time, right after Vector is set. I'd rather not drop the earlier call, because code between the two points may read mapped values, for example the width parameters, and I haven't checked that. Calling the mapping twice means the non-offset assignments run twice. That is harmless as long as they are plain assignments, which the shown ones are. The offsets still land only once, because BasePoint is reset between the two calls. I also need to update both comments to match. A test should build a structural instance with known location, rotation and mapped offsets, and check that BasePoint equals the location plus the offsets along the transformed BasisX and Normal.